The TGA encoder in the model SDK's texture asset, EncodeToTGA, works correctly, but its locals are hard to read. The output buffer is called `array` and the write cursor is called `num`, so nothing tells a reader what they hold. Matching sloppy names exist elsewhere, such as a lerped `vector2` in a UI animator and an oddly named `IGSPercentageHardcode` scale factor. I want these locals to describe their roles, and the output bytes must stay exactly the same. That makes the header layout and pixel loop easier to review and maintain.

EncodeToTGA allocates a buffer of 18 bytes plus three bytes per pixel. It writes an uncompressed true-color header: byte 2 is the image type, bytes 12–15 hold width and height as ushorts through BitConverter and BlockCopy, and byte 16 sets 24 bits per pixel. It then walks Texture.GetPixels() and writes each pixel's blue, green and red bytes, advancing a cursor that starts at 18. Nothing is wrong with the behaviour. The problem is that the buffer is named `array` and the cursor `num`, which hides the fact that one is the whole TGA file and the other is a byte offset just past the header.

My plan is a pure rename. The buffer becomes `tga` and the cursor becomes `offset`. I considered naming the header byte indices as constants or restructuring the header writes. I'm not doing that, because it widens the change beyond naming and makes it harder to check that the output stays identical. The existing comments stay in place: the little-endian ushort behaviour that cuts sizes above 65535, and channels being truncated rather than rounded. The rename does not change either behaviour.

The same clean-up touches other files. In the UI animation loop the lerped `vector2` becomes `value`. In two grid-layout methods `IGSPercentageHardcode` becomes `resolutionScale`, which reflects that it doubles sprite rect sizes under half resolution. All of these are local-only, so no callers are affected. A test should encode a small known texture and check the exact bytes: header fields at offsets 2, 12–16, BGR ordering, and truncation, for example 0.999 giving 254. That proves the rename leaves the output unchanged.